On the opening-stock list (Frm_InLib_INI), 新票 should open the mode-A editor inside the list's edit panel. Today, on Mono at the list's small size, layout loops without end. Once the editor closes, the list still does not know it, so the list's buttons stay disabled and the list refuses to close. Editing opening stock from the list needs to work, and the list needs to close afterwards.

This editor class is hosted as a child form inside the list's panel_编辑窗口容器. The list disables its buttons while the editor is open, and it judges whether an editor is open by whether that panel is visible. Frm_InLib_INI_B hides the panel on FormClosed, but this editor does nothing when it closes. That leaves the panel visible, so the list keeps refusing to close. In OnFormClosed, after calling base, I hide Parent when there is one. When the form runs on its own with no parent, nothing changes.

Separately, in the list's hosting code, Mono lays out the 1x1 container around the docked editor without end. So I suspend the panel's layout before clearing and adding controls, and resume it once Dock is set back to Fill. The test opens the list, clicks 新票, and checks several things. The single child in the panel must be the editor, in state 新增状态. btn_新票 must be disabled. No modal window may be open. Finally, closing the list must dispose it.